If a finish callback from GuiTweener.ShowGui starts a new show or hide on the same container, that second tween never reports its own finish. UI flows that chain animations stall without notice. Every started tween should fire its finish callback exactly once, even when it begins inside another tween's callback.

The test chains two tweens on one GuiTweenContainer. The first ShowGui, with direction true, has a finish callback that records true and then calls ShowGui again with false and finished.Add. After enough frames, the expected record is true followed by false. The failure is probably in how the tweener finishes a tween. It likely invokes the stored callback and only afterwards clears or resets the container's tween state. That cleanup runs after the nested ShowGui has already set up its own state, so it wipes out the second tween's callback or tween. I still need to read the finish path in GuiTweener to confirm the order.

The fix I favour is to detach the callback and state first, then invoke the callback last. A guard like "skip if a callback is running" would silently drop the nested tween, so I am not using one. The test builds a PlainGuiTweener on a bare GameObject and runs Frames(0.5f), which covers two 0.1-second tweens. It asserts the exact order and that each callback fires exactly once.